When a new InternalElement is instantiated from a SystemUnitClass, the role references dialog lists every supported role of the class, and the new element always keeps all of them. The dialog promises a choice of the roles the new element keeps, but the user cannot drop any of them. Each supported role should be offered and kept by default, and the user should be able to untick one so that the new element does not get that role.

Today the dialog view model builds a single ObservableCollection called RoleReferences from systemUnitClass.SupportedRoleClass, with one RoleReferenceOption per RefRoleClassPath. HasOptions depends on that collection being non-empty. Each option has only a UseRoleRequirement flag. Nothing records whether a role is kept, so anything reading RoleReferences gets every supported role. The choice the dialog's summary describes cannot be made.

I'll add an IsKept flag on RoleReferenceOption that defaults to true and raises change notification through Set, as UseRoleRequirement does. That way the default behaviour doesn't change: if the user does nothing, every role is still kept. The full list moves to a new collection called Options, which is what the dialog binds to. RoleReferences stays as the name for "the roles the new element keeps", but becomes a filtered view, Options.Where(o => o.IsKept). This keeps the meaning of the existing name. Consumers that read RoleReferences after the dialog closes probably need no change and simply receive fewer options. Turning RoleReferences into the mutable list plus a flag would push filtering onto every caller. The filtered property is lazy, so it reflects the ticks at the moment it is read. HasOptions must now count Options and not the filtered view, or unticking every role would hide the dialog's content.

The view still needs a look: its list probably binds to RoleReferences and must be pointed at Options, with a checkbox bound to IsKept. It is also worth checking that a UseRoleRequirement tick on an unkept role has no effect. A test should pin down four things: every option starts kept, unticking an option removes it from RoleReferences, Options still holds all of them, and HasOptions stays true when nothing is kept.